The season duration and heat-wave placement code is hard to follow. Its locals have meaningless names like num, num2, value and value2, so a reader must keep a mental map of which number is the margin, the room left, the minimum or maximum heat-wave length, or the offset. The comments already explain the rules but refer to these opaque names. I want the code to read clearly, so that later tuning of seasons and heat waves is less error-prone. Game behaviour must not change: the same seed and turn must still give the same durations, offsets and chance rolls.

The Season class computes a season's length in ComputeDuration. It seeds a System.Random with startingTurn plus World.Seed, draws a whole-number percent spread from Randomness, evaluates DurationCurve with both axes scaled by gameSpeedMultiplier, truncates the product and clamps it to at least 1. The heat-wave method calls that, derives a guard margin from Math.Ceiling(2f * gameSpeedMultiplier), reads the min and max duration curves from animationCurveDatabase, works out the room left after both margins, and may shrink the margin. It then draws the heat-wave length and its start and returns the offset along with two out durations. Most intermediates are bare numbered locals, and that is the whole problem. The comments describe "the room", "the margin" and "the heat-wave minimum", but the code says num4, num and num2, and one comment even says "the longest draw is num3 - 1".

I am going to rename locals only: num to margin, num2 and num3 to minHeatWaveDuration and maxHeatWaveDuration, value and value2 to minDurationCurve and maxDurationCurve, num4 to availableRoom, num5 to heatWaveStartTurn, num6 to heatWaveOffset. In ComputeDuration the names become randomFactor, curveDuration and duration. In the chance code they become chanceCurve and roll. In the curve-loading block, service becomes downloadableContentService. I will also fix the comment that refers to num3 so it names maxHeatWaveDuration. Changing the arithmetic or extracting helpers would be a bigger, riskier step. A pure rename keeps this reviewable and lets the existing comments finally line up with the code.

I will also drop the explicit (float) casts on startingTurn in the EvaluateWithScaledAxis calls. The chance path already passes turn to the same method without a cast, so the int-to-float conversion is probably implicit and gives the same value. I will confirm the method's signature before relying on that. The (float) casts in the shortfall division and the Randomness spread stay, though the 2f and 100f divisors already avoid integer division.

The main risk is determinism. The random number calls must keep their exact order: Next for the spread in ComputeDuration, and in the heat-wave method Next(min, max) followed by Next(room - duration) only when it is not the first summer. Renaming does not touch the order, but I need to check that no rename collides with an existing field or parameter. margin, duration and roll are generic enough to shadow something. The early-return paths must still zero madSeasonDuration and followingSummerDuration exactly as before. These cover results of 2 or fewer, a slow first summer and a non-positive draw.

Nothing outside these methods should need to change, since only locals are renamed. The public surface, including SetTurnInfo and the method signatures, stays as it is.

A test should pin the current behaviour down with fixed inputs. For several seeds, starting turns and speed multipliers both below and above 1, it should record ComputeDuration's result and the heat-wave offset with both out durations, for first and non-first summers. It should cover the case where the room is below the minimum, so the margin shrink runs, and a result of 2 or less returning zeros. It should also record the chance roll outcome for a given turn and compound chance. The same numbers must come out after the rename.